On the company setup page, the advanced options area (Sage edition and Sage version) renders as a small scrolling box that fills a row instead of growing to fit its fields. It is also visible before the user opens it, so it does not match the link text. Separately, after switching away from the UK edition, a stale UK install hint stays on screen. The page should lay out cleanly and show only messages that apply.

Right now `_advancedOptions` is built like the other stacked panels. It gets a single percent column, and I assume it inherits scrolling from whatever `NativeLayout` creates. The result is a scrolled box squeezed into a row, where the page itself grows to its content. I'll set `AutoScroll` off and `AutoSize` on so it sizes to its fields. The same scrolling-layout trouble probably sits behind the activity panel change in the form. The panel should also start hidden. Otherwise the advanced link says one thing while the options are already on screen, so I call `ShowAdvanced(false)` during construction. The link, or an edition/runtime choice that needs the options, reveals them later.

`ResolveRuntime` returns early for any edition other than UK. The install hint in `_message` was set while UK was selected, and on the way out nothing clears it, because only `ApplyEdition` rewrites that text. So the early return should also blank `_message.Text`. Tests should pin three things: the options start hidden and agree with the link state; they size to their fields instead of scrolling; and moving from UK to another edition leaves the message empty.